In the Damager's ghost-spawning code, the local flag that picks between the red (xueqiu) and blue (lanqiu) ghost effect is misspelled "ghostIsRead". That reads as "is read" and hides that it means the ghost is red. Rename it so the code says what it means, as part of a wider spelling cleanup across the project.

The damage handler flips a coin with Utility.Probability(0.5f) and stores the result in ghostIsRead. It then uses that flag twice: to choose the "Particles/xueqiu" or "Particles/lanqiu" prefab, and to set RedGhost on the Ghost component it adds. The typo makes a reader wonder whether "read" means something like a read state. The comment above already says the xueqiu effect goes with RedGhost true, so the intended name is clearly ghostIsRed.

The variable is local to this block, so the rename only touches its declaration and its two uses. The prefab paths, the 2-unit offset, the 20 s LifeTime and the 50/50 odds stay as they are, so behaviour does not change. No test is needed beyond the project still compiling. Other spelling fixes in this cleanup rename things used in other places, such as UIManager template getters and public fields, and their callers need a separate check.